For tasks with no ending NPC (ender NPC 0), the client asks the server to complete the task once its item or enemy counts are met. Today both count handlers, for items and for quest-NPC kills, gather touched missions into a side list and check them only after the whole scan. That bookkeeping is extra machinery for a simple rule. The completion request should instead follow directly from the count that meets the last requirement. It must still go out exactly once per task, and tasks with an ender NPC or unmet counts must still send nothing.

Right now ReceiveCheckTaskUpdate and ReceiveKillQuestNpc each build an ArrayList called counted. Every node whose m_aiCurrentRemainItemNum or m_aiCurrentRemainEnemyNum slot drops goes into it, with a Contains check to avoid duplicates. After the loop, EndWhereMet walks that list. It skips nodes whose m_iHTerminatorNPCID is non-zero or whose CompleteStatus is not COMEON, and for the rest it builds a SendComplete event and hands it to ReceiveSendComplete. The deferred list exists only so that a node whose several slots drop in one event gets checked once.

The check is idempotent in practice, so the list isn't needed. CompleteStatus only reports COMEON once every count is met. A count only drops while it is above zero. Suppose I call EndWhereMet(node) right after each decrement. Every call before the last decrement returns early, and the call after the decrement that meets the last requirement sends the request. After that no slot can drop again, so there is no second call. This holds even when one task lists the same item in two slots and both drop in the same event: the first check fails, and the second succeeds. So EndWhereMet takes a single cnMissionNode and returns early instead of continuing, and both handlers lose their list and the Contains guard. I'll also say in the summary comment that it is called after each decrement.

One thing needs a look before I commit. ReceiveSendComplete now runs inside the foreach over m_ActivateMissionList, not after it. If that path removes the node from the active list, or adds to it, synchronously, the enumeration will throw. I need to confirm it only sends to the server and leaves the list alone until the reply arrives.

A test should cover a node-less task with two item slots. It should feed items one at a time and check that no request goes out until the last one, then exactly one. A second test should cover a task with a terminator NPC and confirm no request at all. A third should cover the kill-NPC path the same way.